The hanger heat map currently comes up empty. No BRATERIO hanger is ever recognised, so none of their gravity loads are collected. The same name check in a second place in the code never matches either. Hangers whose family name starts with "BRATERIO" should be picked up and their loads gathered. Other hanger families, such as "HW Clevis Hanger", must stay excluded. Short or missing family names must not cause errors.

The collection loop skips every instance whose family name is shorter than six characters. For the rest, it compares the first six characters against "BRATERIO". That literal has eight characters, so a six-character prefix can never equal it. Every instance is therefore skipped, and nothing with a positive "Gravity Load" ever gets collected. The same mismatch sits in the later block that calls GetMonitoredLocalElementIds and GetMonitoredLinkElementIds, so that branch never runs either. The cause is simply that the prefix length, the length guard and the literal disagree. I'll make all three agree on eight: the guard becomes Length <= 7 to skip, or > 7 in the second site, and the Substring takes eight characters. I'll also update the comment that explains the guard.

I'm keeping the existing Substring-plus-length-guard form instead of restructuring the check. This keeps the change minimal and leaves the match exact and case-sensitive as the comment describes. Edge cases: a name of exactly "BRATERIO" must pass. A name of seven or fewer characters must be skipped without Substring throwing. A lowercase "braterio" still won't match. A test should open a document with a BRATERIO family and an "HW Clevis Hanger" family. It should check that only the BRATERIO instances come back, with their loads and locations, including a two-anchor hanger split into its anchors. It should also check that the HW family is absent from the result.